The setup dialog's service status shows the raw resource key "IDS_DATASERVICE_NAME" where the data service's localized name belongs. The Administer permission check also depends on whichever form happens to be open, so it should behave the same however the dialog is launched.

Where the form refreshes the service row, it passes the literal "IDS_DATASERVICE_NAME" to m_serviceInfo.UpdateValues. The user therefore sees the key, not the text. The name should come from BtStrings.IDS_DATASERVICE_NAME, which the new MaintenanceHelper already uses when it logs a failed connection, so the dialog and the log will name the service the same way.

The permission check currently takes Application.OpenForms[0].Handle as an owner (IntPtr.Zero when no form is open), passes false, and discards an out flag. The dialog can now be shown owned by an outside window handle, so the first open form is not a reliable owner. I'll switch to the plain HasPermission(SecurityPermission.Administer) overload, which is the one MaintenanceHelper.HasAdministerPermission calls. That also drops the unused System.Security import. I still need to check that the simpler overload doesn't change how any prompt from SecurityManager is parented. A test should pin that the service row shows the localized name, not the key, and that a user without Administer is still refused.